The code has readability debt that makes it harder to read and maintain: misspelled identifiers, vague names, and redundant constructs. One example is IsShowFloatChat and IsShowMainMenu, which are parsed by wrapping an already-boolean comparison in Convert.ToBoolean. The code should be tidied so it reads clearly, with no change in behaviour.

When this row-parsing code reads IsShowFloatChat and IsShowMainMenu, it parses the next column with int.Parse, compares it to 1, and passes the result to Convert.ToBoolean. The comparison already yields a bool, so Convert.ToBoolean does nothing except suggest that some numeric-to-bool conversion happens. That is misleading, especially beside the comment saying only exactly 1 counts as true and that DRUIView treats any non-zero value as true. I am dropping the wrapper and assigning the comparison directly.

Behaviour must stay exactly the same. A value of 1 gives true. A value of 2, 0, or any other integer gives false. A malformed value still throws from int.Parse. I am keeping the == 1 check rather than switching to != 0, because the comment documents that difference from DRUIView as intended. This is part of a wider cleanup that renames misspelt fields and parameters in other files, such as courseDetailType, dateTimeNow and ConvertToTimeStr. Any callers of the renamed public members, for example ConvertToTimeStr and the former bAction and bTime, probably need updating too. A test should pin down that 1 maps to true and that 0 and 2 map to false.